The noise-threshold filtering of the theoretical isotopic distribution drops real data in two cases. When no peak after the maximum falls to 1% or less of it, the maximum and the whole tail are cut off. The first retained position is also always reported as zero. The filtered distribution should keep every retained intensity so mass-quality scoring uses correct reference values.

The filter finds the maximum, sets subarrayStart for the positions kept before it, and sets subarrayEnd to the offset from the maximum to the first later value at or below relativeNoiseThreshold times maxIntensityValue. If no later value drops that low, subarrayEnd stays -1. The array is then sized subarrayStart + subarrayEnd + 1, which is only subarrayStart. The maximum would sit at index subarrayStart, so it and everything after it fall outside the array. Separately, the copy loop only writes a slot when its offset is strictly greater than 0. Slot 0 is never written, and the first retained value is left at 0 instead of its ratio to the maximum.

After the search loop, I will set a -1 subarrayEnd to noiseThresholdFilter.Length - maxIntensityIndex. That counts to one past the last position, so every later value is kept, plus one trailing slot that stays 0. This fits the found case, where the first low value is itself included. I will also change the lower bound to >= 0 so slot 0 gets written. A test should use a distribution whose tail never reaches 1% and check that the value 1 and all tail ratios are present. It should also check that the first filtered slot equals its intensity divided by the maximum, not 0.